The PM recipe editor has three small faults. When loading fails, the error dialog probably repeats the editor's title instead of saying what went wrong. Exporting a recipe switches the header to the exported recipe's name, even though the table still shows the recipe that was open. The spreadsheet export also widens the wrong columns. The error dialog should show the actual error, the header should keep naming the open recipe, and the export should widen the steps' columns.

In the catch block near the top, the view logs the exception and calls MessageBox.Show with string.Format over the GlobalLableTitleRecipeEditor resource and ex.Message. That resource is also the dialog caption, so it probably has no placeholder and the user sees the title twice while the error text is lost. I'll pass ex.Message directly as the message and keep the resource as the caption. I won't add a separate format resource. In the export handler, after the save dialog, the code sets _viewModel.CurrentRecipeName to the exported recipeName. That is an unwanted side effect, because CurrentRecipeName is the header of the recipe open in the table. The export only needs LoadRecipe(recipeName), so I'll drop the assignment and leave the rest of the export alone. I'll also remove the unused using of Torrozo.Core.UI.View.Common.

In the spreadsheet export, the loop over controlNames sets ColumnWidth at (ushort)(m + 1) to 4000. That re-widens the same leading columns for each control and never touches the step's column. The recipe name sits in column 3, so the step's column should be i + 3. I'll widen that column instead. It still happens on every pass, and the index and width are still truncated to ushort, so the comment needs to say that. The lookup numbers[controlNames[m]] still throws if the step data lacks a control from the format. Tests sit at the view-model level, but the view model's LoadRecipe never sets CurrentRecipeName, so a check there that CurrentRecipeName is unchanged after loading a recipe for export would not pin the header fix. The column widths need a look in a real export.